The debug game actions (drawing lots, announcing starters, starting an inning, post-processing) do nothing visible on the fake game server that the service tests run against. The server only notes that an action was requested, so today's games and the season record never change, and the client's game flow cannot be tested from draw through end of game. I want each action to advance the user's game the way the real backend would, with the results showing in today's games and the season ranking. An action aimed at an unknown game should be rejected as a bad request, not silently accepted.

Right now the test for the debug service calls GameDrawLots and GameStartInning(12, ...) and then checks only that TestHost.server.gameDebugActions holds "draw_lots" and "start_inning 12" and that the inning call reported no failure. The fake server appends a string and answers success, even for game 12, which probably isn't one of its games. Nothing else on the server moves. So the only thing the test confirms is that the request reached the server and was accepted. It says nothing about what a client sees afterwards. That is why the flow can't be exercised.

What I want is for the fake server to treat these actions as state changes on its games and schedule. Drawing lots should move the schedule to after matching and give game 501 an opponent, Minami High. Announcing starters should move that game to AfterDecideStartingMember. Starting an inning should put it in PlayInning with currentInning 1, and the user's team, the top team, scores a run. Post-processing should end the game and turn that lead into a win in the season ranking, so 1–1 becomes 2–1. I could keep the action log and assert on more strings. That still wouldn't test what the client reads, so I'll check the results through GameServiceGenerated's List and the shared GameState instead.

The test has to begin from a known point. Other tests share TestHost.server and may have moved things already, so I'll reset under server.sync: scheduleStatus goes to 0, and game 501's bottomTeamId and gameStatus go to 0. Before any action I read the state once, and I assert the 1–1 baseline so the final 2–1 clearly comes from the post-process step. Each step waits for the action's callback and then for a fresh List, so the assertions never run against stale state.

On the server side, each debug handler needs to find its game by id under the lock. When the id is unknown, the handler should reply with Server.ERROR_BAD_REQUEST, not a success. The draw handler needs to know the opponent's name, and the post-process handler must update the season ranking from the score. List then has to return the opponent, status and current inning in the fields the client maps into GameData. The announce-starter and post-process calls on DebugService have to exist and reach these handlers. That still needs a look.

I'll split the game-flow checks out of the older combined test into their own test. The test should pin down every status transition in order, the opponent's name after the draw, the inning number, the change in the season record, and the bad-request error id for game 12.